The setup that starts a new test database, adds account set 01 at period 202403 with staff permissions, and creates the period's tables is private to the start-up tests. New report-engine tests need the same starting state, so that setup should be shared by every test class.

Today StartTests has a private StartOnNewDatabase. It calls Database.Fresh and then Program.Start, which creates the system tables. Next it inserts account set 01 ('测试医院', date 20240301) into tb_HIS_ZT, adds two tbQX_zt permission rows for postgres and 002, and calls Program.Start again. One test then clicks barButtonItemCreateZT and joins Global.formProgress.m_thread to build the period tables. The report engine tests I am about to write, for assessment and the other engines, need exactly that state before they store layouts into tb01202403_Tables and bgdysx. Copying the setup again would let the copies drift apart.

The shared Database helper class already holds Fresh, so it is the natural home. I will move the body there as Started(catalog), unchanged, and add WithPeriodTables(catalog), which calls Started and then runs the menu click and the thread join. StartTests then calls these. Its update test no longer keeps the form from WithPeriodTables. Every existing assertion, for example that Global.m_strDate is 202403 and which menu items are enabled, should still pass.